The loops that fill the tier 2 and tier 3 item pools and apply the item blacklist in the PlayableScavenger plugin each use their own numbered counter names (i2, i3, i4). Each loop's counter is scoped to that loop, so the numbering adds nothing and makes the code harder to read. Each loop should use the plain conventional counter name, with the pools and blacklist filtering behaving exactly as they do now.

Right now the method copies Run.instance.availableTier1DropList into MainPlugin.tier1 using i. It then copies the tier 2 and tier 3 drop lists using i2 and i3, and walks MainPlugin.itemBlacklist using i4. Each iteration resolves the blacklisted name through ItemCatalog.FindItemIndex and PickupCatalog.FindPickupIndex, then removes the result from any pool that contains it. A for-loop variable in C# only lives for its own loop, and these loops run one after another, not nested. So reusing i in every one is legal, and the suffixes only suggest a dependency between loops that does not exist.

I am only renaming each counter to i inside its own loop header, condition, increment and index expression. Bounds, lists and the Contains/remove logic all stay the same. The comment about unresolved blacklist names still holds unchanged. Nothing else refers to these counters, so no other place needs edits. The risk to check is a later use of an old name inside the blacklist loop body beyond what I am editing, which would fail to compile. A test only needs to confirm that the pools and the blacklist filtering come out the same as before.